When an event row in the common list is reused, its Normal_Btn can keep the sprite and disabled press-scale left over from the event it showed before. A reused row should always start from the button's default look and behaviour, so stale state does not leak between events.

The event-row setup method says rows are reused and that colours and the result sprite are reset to defaults before the state-specific changes. The Normal_Btn under Button is not part of that reset, though. If an earlier state swapped its sprite or turned off its UIButtonScale, the next event shown in the same row inherits that. There is no stored default to go back to, so I plan to record the sprite name once, the first time the method runs on this item, in a new field that starts as null. Each later call then puts that name back and re-enables UIButtonScale before ShowBase and the state branches run. I prefer this to hardcoding a sprite name because the prefab decides the default. The weak spot is timing: the default is only correct if the first call happens before anything changes the sprite.

A test should show a row in a state that swaps the sprite or disables the scale, then reuse it for a plain event. It should check that the original sprite name comes back and that UIButtonScale is enabled again.